In the New Correlation wizard, if I pick expression-driven matching on the characteristics page, press Next to the name page, and then press Back, the page no longer shows expression-driven as selected. Going back should show exactly what I chose before. Otherwise users who step back have to re-check their choices, and some will miss that the correlation type has changed.

When the characteristics page is re-entered, it restores the saved choices from base.Settings. It sets rbExpressionBasedCorrelation and rbTableBasedCorrelation from "CorrelationType" and removes that key. Only after that does it restore rbBidirectional and rbUnidirectional from "CorrelationDirection", and only when a type was stored. The direction radio buttons probably have CheckedChanged handlers that look at table-based matching and adjust the type selection. So setting the direction after the type can undo the type that was just restored. That would explain expression-driven coming back unchecked.

The fix I'd rather not make is suppressing the direction handlers with a flag. Instead I keep the rule that direction is restored only when a type was stored, but restore the direction first and the type last. That way the type wins. The keys are still removed so OnWizardNext can add them again, and the comment should explain why the order matters. Table-driven should still round-trip as well; I need to check that case too. To pin this down, I want a test that goes to the characteristics page, checks rbExpressionBasedCorrelation, presses Next and then Back, and asserts that expression is true and table is false. The source-page navigation already used by the existing test can be shared between the two tests.